Two things break in a simulation run today. A data PDU or an acknowledgement that is dropped on the way is never sent again, so the run cannot deliver every segment and may never stop by itself. In the commutation scenario, choosing Cells as the commutation type has no effect on how data is cut up, and router ports do not report themselves as routers. A dropped PDU should be resent once its repeat-transfer timer runs out, with each PDU timed on its own. A Cells run should carry the fixed cell payload, and router and switch ports should be told apart in what they report.

The Simulator registers handlers for its internal stop, node-state and PDU-size messages, but not for CutDownTimerMessage. So whatever a node sends to start or stop a repeat-transfer timer probably goes unanswered, no expiry ever fires, and a lost PDU just stays lost. I want the Simulator to own the timers. It will keep one RepeatTransferTimer per PDU guid in a dictionary. A START for a guid replaces any timer already kept for it. A STOP ends that guid's timer. A TOTAL_STOP, which arrives with an empty guid, ends them all. When a timer expires, its message has to name the PDU it was timing.

A single shared timer would be the simpler choice, but several PDUs can be in flight at once. Each START would reset the others' timing, and an expiry could not say which PDU to resend. I take one lock around the whole operation, because the handler may be called from timer threads as well as from node threads. I take the matching keys with ToList before stopping and removing them, so the dictionary never changes while it is being enumerated. There are edge cases. A STOP for a guid that has no timer does nothing. TOTAL_STOP matches every key whatever guid it carries. A repeated START never leaves an orphaned timer running. I create each timer with the interval in seconds and NodeTypes.Client_A, which I take to be the sending end. The role of the extra 0 argument needs a check in RepeatTransferTimer.

In the commutation scenario, the choice between packets and cells lives in NetworkParameters.ComutationType. Data generation, however, reads the static InternalConst.IS_PACKET_METOD_IN_USE, and the section size is set by RecalculatePduSizeRequestMessageFunction before the nodes are built. So I set the flag from the commutation type just before that recalculation, and only when the scenario is Commutation. Other scenarios keep whatever value the flag holds now. Because the flag is static, tests that run Cells have to restore it afterwards. The routers R1 and R2 in this scenario also need NodeType set to NodeTypes.Router, so that their port traffic is reported under that owner.

The tests should cover the following. In a normal run, a dropped first data PDU, and a dropped first ACK, each lead to a timer expiry naming that PDU, followed by a resend. A three-segment commutation run, for both packets and cells, should reach all eight router and switch ports with every segment and every ACK. It should deliver every segment to the server, stop on its own, and write ten captures. Every cell should carry InternalConst.ACTUAL_CELL_PAYLOAD_SIZE bytes of payload.